The XML attribute helpers that read the JPG and PNG export colour store their value in a local named after export quality, which misleads anyone reading or debugging the code. The empty-element removal loop also casts its enum flags to int just to test them. Both should read clearly without changing parsing or removal behaviour.

GetExportColor and GetPngExportColor look like they were copied from the quality parser. Each reads the attribute into a local called exportQuality and switches on its lowercase form. The value is a colour mode ("rgb" and so on), so I am renaming the local to exportColor in both. It is a purely local rename: the attribute names, the case labels, the default values and the return values stay as they are.

In the RemoveEmptyElement loop, the check that stops on a None element casts element and RemoveEmptyElement.None to int, ANDs them, and compares the result to None as an int. C# already supports & and == directly on enum values with the same bitwise meaning, so I am writing the test on the enums without the casts. The evaluation is identical and only the noise goes. Since nothing observable should change, a test only needs to confirm that "rgb" and the other accepted strings still map to the same JPG and PNG colour values, with the same fallback to the default. It should also confirm that a None element still resets element to None and breaks out of the loop as before.